LanguageS.GetConstText depends on ConstTextMap, but nothing in this class ever fills the map, so lookups have nothing to read from. The Chinese constant texts should be available whenever the class is first used, taken from the text resource shipped inside the assembly.

Right now ConstTextMap is declared as an internal static dictionary and is never given a value here. GetConstText reads from it, so unless some other code assigns it first, the map is null when GetConstText runs. Whether anything else assigns it still needs a look. I want the map populated at type initialization. I will read the zh-CN.json embedded resource with GetManifestResourceStream and deserialize it with Newtonsoft into a Dictionary<string, string>, so the file has to stay a flat object of key to text. Because this happens in the static field initializer, no caller has to remember to run a setup step, and the ordering problem goes away.

Other files have to change too. The JSON must be added as an EmbeddedResource under exactly the name GARLEZO.Basic.Services.Languages.zh-CN.json, and the project needs a Newtonsoft.Json reference. If the resource name is wrong, the stream comes back null and the type initializer fails, and that failure surfaces as a TypeInitializationException. A test should check that the resource resolves and that a known key returns its expected text through GetConstText.